The status screen's skill pane spends rows on the built-in attack and steal/search entries, which are always there, and stops after six entries. Once the player has learned more than a few skills, the later ones never appear. The pane should list only the learned skills, each with its name and SP cost, and show all of them.

Right now MenuStatus.draw checks that p.skill is not null, then walks at most the first six entries in two columns of three, 113 px apart. An entry of 2 prints "盗む・探索", an entry of 10 or more prints its short name and SP, and anything else prints "攻撃". The comment above the loop already says attack and steal/search are not in the skill table. So the first slots only fill the pane with fixed labels, and the six-entry cap cuts off real skills. I'll start the loop at index 2, on the assumption that slots 0 and 1 always hold attack and steal/search. Every entry from there goes through getSkillS and getSkill(…,4) with no special case. I'll pack them in columns of three at a 77 px pitch so three columns fit where two did.

Dropping the null check means p.skill must always be set, and always hold at least those two leading entries. I still need to check that. Without a cap, a long list could run past the right edge of the pane, so I should look at how many skills a player can actually learn. A test should check that a player with only the base entries gets an empty pane, that each learned skill appears once with the right SP, and that column wrapping happens every three entries.